Re-importing a PDM BOM file that has been imported before leaves orphaned rows behind. When it happens today, it either fails on foreign keys or keeps stale child data. Replacing a BOM's lines does not remove their properties and substitutes. Replacing a route's content does not reach every table under its steps, such as test definitions and their parameters. The whole re-import should also succeed or fail as one unit.

Separately, deleting an inspection order should also remove the samples taken for it, their test results, and the properties of those results. Samples belonging to other orders must stay.

The PP entities context already owns the cascade logic. DeleteMM_BOM clears BOMI properties and substitutes through MM_BOM_ITEM before deleting the items. DeleteProductSegments clears the parameters, equipment, materials, operations, rules, tests, files, dependencies and transfers under a set of segments. The PDM import service doesn't use any of this. It works on its own CustomEntities. To replace BOM lines, it RemoveRanges MM_BOM_ITEM for the BOM. RemoveRouteContent hand-lists a subset of segment child tables, and that list has no tests. So a re-import of a BOM or route that has rows further down either hits FK errors or leaves orphans behind.

I don't want to copy the cascade lists into the importer. I'd rather let the importer call the PP context. Two things are needed for that. First, the BOM-item cascade has to be pulled out of DeleteMM_BOM into a public DeleteBomItems that takes an IQueryable<MM_BOM_ITEM>. It deletes properties and substitutes whose BOMI_NO matches any of those items, then the items themselves. DeleteMM_BOM then calls it with the items of one BOM. Second, DeleteProductSegments becomes public, so RemoveRouteContent can hand it the segments of a route.

The catch is transactions. The importer buffers its inserts in m_dbEntities and calls SaveChanges at the end. The PP deletes run as direct statements, probably right away. If they ran on a separate connection, a failure later in the import would leave the old children deleted while the new data never landed. So PPEntities gets a constructor that takes an existing DbConnection. The importer opens a transaction on m_dbEntities and builds a PPEntities over the same connection. It calls UseTransaction with the underlying transaction, and only commits after SaveChanges. This beats opening a TransactionScope or a second connection, because it keeps one physical connection and needs no distributed transaction.

Ordering needs a look. The deletes run immediately, but m_dbEntities may still be tracking entities loaded earlier, such as BOM items it had queried. I should check that the importer doesn't later try to save or refer to rows that are now gone. I also need to be sure the items being replaced aren't new, unsaved ones. They aren't: the query runs against the database, so only persisted items match.

Separately, inspection orders now own samples. I'll add DbSets for MM_SAMPLE, MM_SMP_TST_RESULT and MM_SMP_TR_PROPERTY. DeleteQC_INSP_ORDER will delete bottom-up before the order row: first the TR properties reached through results of samples of this order, then the results, then the samples. Every filter is anchored on INSP_ORDER_NO, so samples of other orders survive. The model mapping for these three tables probably needs entries too, and that still needs a look.

For tests, the cascade-delete test for inspection orders should create samples on two orders, plus a result and property under the target. It should assert that all three chained rows go, and that the other order's sample stays. The PDM re-import test should add a PS test with a parameter under a segment, and a substitute and property under a BOM line. Then it imports again and asserts that those rows are gone while the route and segment counts are still right.